The "rate this game" popup can appear while the loading panel is still on screen. It should be suppressed whenever the most recent panel shown is the loading screen, so that players are not prompted to rate the game in the middle of a load.

A coroutine in the menu manager waits across frames and then calls TryDisplayRatePopup with no condition. The LOADING case in the panel display switch is special. It zeroes the panel's x position, shows the loading wheel and returns early, so it never brings the panel forward or hides others. Because of that early return, m_lastPanelDisplayed probably never records LOADING. The coroutine therefore cannot tell that a load is in progress.

My plan is to set m_lastPanelDisplayed to the panel type inside the LOADING branch just before its return. The coroutine will then skip TryDisplayRatePopup when the last panel is LOADING. Checking the shared last-panel field avoids adding a separate loading flag that would have to stay in sync. I still need to check that whatever dismisses the loading panel updates m_lastPanelDisplayed afterward; otherwise the popup could stay suppressed. A test should show the loading panel, let the coroutine finish, and assert that no rate popup appears.